If ads are switched off while a banner is still loading, then switching them back on never brings the banner back. The same stall probably hits interstitials destroyed mid-load. Re-enabling ads should reliably load a fresh banner again, and the test suite should cover this.

The other ads file changes in a way that points to the cause. Destroying the banner clears bannerView, but the banner_loading flag stays set. The interstitial teardown likewise leaves interstitial_loading set. If the destroy happens in the middle of a load, the load that was in flight is gone, yet the flag still says a load is running. That probably blocks any later load request. So when OnAdsEnabled(false) runs while a refresh is pending, a later OnAdsEnabled(true) gets no banner. I reset each loading flag right where its view is nulled, in the destroy paths. I don't add special handling in the enable path, because any other teardown should leave the state just as clean.

For the test, I extend the existing scenario. RefreshSmallBanner with a new size, AdSize.IAB_fullsize_banner_468x60, forces a reload. I disable ads straight away and assert that no AdsHigh banner is loaded. Then I re-enable ads, wait 0.5 seconds on Host, and assert the banner is loaded again, with Host.Errors still empty. That pins down the recovery after a mid-load teardown. The interstitial reset is not covered by this test.